Saving a compound state in the MagicPanel configuration GUI crashes with a null reference when the admin or logical combo box for the old or new state exists but has no item selected. Saving should not fail in that case. The state should simply not be written for that side until both parts are chosen.

Today the save path checks only that m_ocmb_OldAmin and m_ocmb_OldLogical, or their New counterparts, are non-null. It then calls SelectedItem.ToString() on both and joins the results as "admin/logical". If the user never picks a value, or the list was repopulated and the selection was cleared, SelectedItem is null and ToString() throws. The old branch builds sState but its write is not visible here. The new branch writes sState through m_oTreeNode.SetPropertyValue with NewCompoundStatePropertyName.

I am extending each else-if guard to also require both SelectedItem values to be non-null. That way an unselected pair falls through like the missing-combo case and writes nothing. It also leaves the earlier error branches untouched. I considered writing a default or empty string instead, but a half-filled "admin/" would break the split on load. A test should save with one combo unselected and check that nothing throws and the stored property is left unchanged. It should also save with both selected and check the "admin/logical" value is still written.